Mat3f is being reworked to store its rotation as a RigidTransform rather than a raw double[,] array. Converting a rotation vector with ToRotMat must keep working under the new representation and give the same rotation: |v| radians about v.

Today ToRotMat computes theta as the vector's length and returns an identity array when theta is below 1e-12. Otherwise it normalizes the axis and fills a 3x3 double[,] with Rodrigues' formula, then calls Mat3f(double[,]). That constructor is going away, because Mat3f will wrap a RigidTransform. The RotX/RotY/RotZ helpers and the multiply operator are going too. I could copy the nine Rodrigues terms into the 16-argument RigidTransform constructor myself. But Mat3f keeps a constructor taking a Rhino.Geometry.Transform that copies the rotation block. So I would rather call Transform.Rotation(angle, axis, Point3d.Origin) and reuse the library's tested math. That also matches the Euler conversions, which now delegate instead of hand-multiplying matrices.

The delicate case is the zero vector. The explicit identity branch disappears, so I still need to check what Rhino does with a zero-length axis. If it does not give identity, ToQuat would throw on the invalid matrix. Entries are also narrowed to float along the way. Tests should check a pi/2 turn about Z sending X to Y, to confirm the same right-handed sign as before. They should also check that a zero vector yields an identity quaternion, and that a rotation vector survives the trip through ToQuat.